When a batch of pending deposit rows fails to book, the whole batch stays pending, so one persistently bad row blocks every other row in that batch on every pass. Good rows should still get booked, and only the failing row should wait for a later cycle.

Right now, when booking a batch fails, the code logs the exception with EXCEPTION_MESSAGE and WGDB.Now, then continues without committing. The rows stay pending and are retried as the same batch next time. If one row always fails, the others are held back with it indefinitely. My plan is to roll back the batch transaction explicitly, then retry each row of _dt on its own. For each row I clone the table, import that single row, call CreateDepositMovements with OperationCode.CASH01DEPOSIT on _db_trx.SqlTransaction, and commit it, rolling back if either step fails.

I considered simply shrinking the batch size, but that only narrows the blast radius and slows the normal path. Isolating rows only after a failure keeps the fast path intact. The outer drain loop needs a guard. I set _more_rows to false before the per-row loop and back to true only if some row commits. Otherwise a batch where every row fails would spin forever within one cycle. I still need to check that the transaction object can be reused after Rollback and Commit. Tests should cover a batch with one poison row, where the others get booked, the bad row stays pending and the drain continues. They should also cover an all-failing batch, where the drain must stop.